When a script runs on the whole document, it only touches the shapes on the active page. Every other page is silently skipped, which defeats the point of choosing Document as the processing area. Document mode should reach the shapes on every page. Separately, running in Selection mode without a shape collection fails, although a selection exists. In that case the current selection should be processed.

Today the Document case of the zone switch calls IterateShapes on ActivePage.Shapes.FindShapes. That makes it behave like the page cases, except that it skips All(), so other pages are never visited. The fix is to loop over WorkingDocument.Pages and call IterateShapes once per page. I am not merging the pages into one range first. IterateShapes is already called once per range, and per-page calls avoid building a cross-page range. The override in the sibling iterator now checks visibility per shape instead of through Shapes[1], so repeated calls work. That per-shape check also covers a page that yields an empty range, since an empty range is simply not iterated. Whether the Document case should call All() the way WorkingPage does still needs a look. I am keeping the existing no-All() form.

In the Selection case, collection is dereferenced without a check, so a null collection throws even when SelectionRange.Count is 1 or more. Falling back to SelectionRange with a null-coalescing check matches the case's intent. Tests should cover shapes found on a non-active page in Document mode, and Selection mode with a null collection processing exactly the selected shapes.